Finding a valid nav-mesh position breaks when the nav mesh's list of polygon collider holes contains an emptied (null) slot. In Unity an emptied slot like that is easy to end up with. The lookup should skip such slots and still return correct positions.

The validator first goes through navMesh.polygonColliderHoles and picks out the entries that carry an AdditiveHole component, so that additive holes beat ordinary holes that overlap them. The filter calls x.GetComponent<AdditiveHole>() on each entry directly. A null slot in the list therefore throws before the later polygon != null check inside the loop ever runs. A destroyed collider would also throw, since Unity reports it as equal to null. Leaving the inner null check where it is does not help, because the crash happens in the Where predicate. Guarding with x != null before GetComponent uses Unity's overloaded equality, so it catches both true nulls and destroyed objects.

The other passes over the hole list probably need the same look. In the existing aiming test I add a null to polygonColliderHoles after building the two holes. The assertions that already exist then pin down two things: the lookup does not throw, and it returns the same positions as before, both inside the additive hole and at the mesh edge.